When the eta calculation falls back to the last parallel curve, points below the middle use the center curve rather than the nearest down-side curve. Points above the middle crash if there are no up-side curves. Each side should use its own outermost curve, falling back to the center curve when that side has none, so results are correct and no exception is thrown.

In the two places where `preParaCurve` is chosen for `CalcEta_InMaxCSharp`, a point above `_middlePt.Y` takes `_upEtaCurves.Last()`, but a point at or below it takes `_cEtaCurves.Last()`. That is asymmetric: the lower side never looks at `_downEtaCurves`, so the previous parallel curve is the center one even when down-side curves exist. The upper branch also calls `Last()` on a list that may be null or empty, which throws. Both branches should pick their own side's collection and fall back to `_cEtaCurves.Last()` when that side is null or empty.

I keep this inline as a conditional in each spot rather than adding a helper, since the logic is short. The same block appears in both places and both must change the same way. Possibly other call sites need a look. `_cEtaCurves` itself is assumed non-empty here, as before. A test should check three things: a below-middle point uses the last down curve, an above-middle point works when up curves are absent, and a below-middle point works when down curves are absent.